A HighlightObject keeps reacting to the player's movement after it is disabled, for example a key that has been picked up and hidden. It can also end up subscribed twice. Once disabled it should stop listening, and each enabled highlight should receive each position update exactly once.

Right now OnEnable finds the first Player with FindObjectOfType, keeps it only in a local, and adds PlayerPositionUpdate to its OnPlayerPositionUpdate event. Nothing ever removes that handler. A disabled or hidden highlight therefore keeps getting called, and each re-enable stacks another subscription. The comment says Level.Initialize also adds the same handler, so a fresh object can be subscribed twice from the start. I haven't checked that call site yet.

I'll keep the player in a field and unsubscribe in OnDisable. In OnEnable I'll remove the handler just before adding it. Removing a handler that was never added does nothing, so this is harmless, and it drops one earlier copy, including one that another caller added. The rest of the Level.Initialize wiring I'll leave alone here. One edge case remains: if the player is destroyed, the field goes null in Unity's sense and OnDisable skips it, which is fine.

For the test, tap the key until it is taken and hidden, then pick up the album. Read the event's invocation list through reflection and assert that exactly one target is a HighlightObject.